The update code has small inconsistencies. One is the fully qualified WindowsIdentity reference in Main's administrator check. Another is the repeated literal size limits and an unused property in the release code, which already has named limits. Tidy these so each limit is defined once and names are written consistently, with no change in behaviour.

In Main, the administrator check builds a WindowsPrincipal from System.Security.Principal.WindowsIdentity.GetCurrent(). The same line uses WindowsPrincipal and WindowsBuiltInRole unqualified, so the namespace is probably already imported in this file and the full prefix is noise. I'll still confirm the using directive before dropping the prefix. The exit codes stay as they are: 3 when the user is not an administrator, and the rest unchanged.

The companion cleanup in the release code belongs to the same tidy-up. Parse and Check repeat 8192 and 104857600 even though MaxIndexBytes and MaxInstallerBytes already exist. DownloadOrigin only returns Origin. Using the constants keeps the fetch limit, the JSON length limit and the comment from drifting apart. Before removing DownloadOrigin I need to search for callers. No test should notice any of this. Existing tests should still pass unchanged: the non-admin exit code, rejection of indexes whose bytes exceed the installer limit, and the index size cap.